While the mouse is dragged to turn the camera, the camera's rotate-active signal reportedly flickers: it switches on and off again every frame instead of staying on. Listeners that react to rotation starting or stopping are then woken up over and over. A steady drag should turn rotating on once and keep it on until the drag ends.

The test for mouse-drag rotation records the Rotate values and checks that the last one equals the cursor's move times the 0.5 mouse sensitivity and the (1, 1) multiplier, giving (20, 10). It says nothing about the RotateAxisActiveChange event. So a camera that raises that event as false and then true again on every dragged frame would still pass. The likely cause is that the active state is recomputed from each frame's mouse delta rather than from whether the drag is held, but I still need to confirm that in the camera code and fix it there.

In the test I subscribe a list to RotateAxisActiveChange next to the rotations list, before the button goes down. After the drag frames, I assert that the list is exactly a single true. That rules out a missing "on" event, and it also rules out any repeated toggling while the button stays held. The release, and whether a false then follows, is left for another check.